Several public members of the condition-dialog data carry misspelled names. The comparison operator on ParameterData is stored in a field called singType, the extra template parameter list on ParaDialogData is called additionalParametrNames, and the ConditionDialog constructor takes an argument named objecType. These typos leak into every caller, the tests and the doc comments, which makes the code harder to read and search. The fields should be spelled signType and additionalParameterNames and the argument objectType. The rename should be consistent across the project, with no change in behaviour.

Right now ConditionDialog's constructor takes a parameter objecType and copies it into the objectType field with a bare assignment, because the names differ. It sizes templateStrings from paraDialogData.additionalParametrNames.Count and seeds templateNames from that same list. When rows are loaded, the sign combo's index comes from parameterData.singType. On save, the dialog hands its templateNames list back as additionalParametrNames. None of this is wrong at runtime. The names are simply misspelled, and the misspellings have spread into the doc comment, the tests and the matching code that calls IsNumberMatching with condition.singType.

I'm doing a plain rename. I'm not adding wrapper properties or keeping the old names as aliases. These are public fields on ParameterData and ParaDialogData, and every user I know of lives in this project, so a compile-checked rename is the cleanest option. The compiler will flag any use I miss. If anything serializes these objects by field name, such as saved settings, renaming could break old data, so I still need to check how ParaDialogData is persisted before I'm confident.

Fixing the constructor argument to objectType makes it collide with the field of the same name. The assignment therefore has to become this.objectType = objectType. Otherwise the parameter would assign to itself and the field would stay at its default. That is the one place where the rename could quietly change behaviour. I'll also reflow the summary comment so it mentions objectType correctly. The private ParameterData constructor sets the field from its sign argument, so it only needs the field name updated. The comment on ParaDialogData's parameterless constructor should mention the new list name.

The existing tests already check the behaviour I care about. They compare saved parameter data against defaults where entry 1 has GE as its sign. They also check that additionalParameterNames comes back as PHASE_NAME after a template is added. These tests only need the new names. If they pass unchanged otherwise, that shows both the sign round-trip and the objectType assignment survived the rename.